The feedback upload code in the Me page model names its Azure storage objects with cryptic abbreviations (cloSa, cloBc). This makes the blob-upload block harder to read and maintain. It should use clear, descriptive names, and its behaviour must stay exactly the same.

Inside the try block that uploads feedback images, the code parses storageConnectionString into a CloudStorageAccount named cloSa. It creates a CloudBlobClient named cloBc from it, then gets the containerFeedback container reference. The abbreviations carry little meaning, and anyone reading the image-upload branches below, such as the ImgListIOS handling, has to decode them. I am renaming them to storageAccount and blobClient. These match the types they hold and the usual naming in Azure storage samples. The container variable already reads well, so it stays as it is.

This is a pure rename within one local scope. I only need to update the two references inside these few statements. I should still check the rest of the try block for any later use of cloSa or cloBc that would otherwise break the build. No logic changes, so no new test is needed. A build plus a quick manual feedback upload with images should confirm that nothing shifted.